The legacy instruction-tree builder does not compile. It refers to sheaf kinds (plain sheaf, reports, consequential sheaf, sheaves, the redirect variants, regular) and to instruction states (deleted, expired) under names that do not resolve against the project's types. The builder should compile again. Where the project already has a code for a sheaf or report sheaf, or for the deleted state, the builder should use that code, so its comparisons match the values other code writes into SHEAFS and into an instruction's SheafTypeID. The remaining kinds and the expired state need values that do not clash with existing codes.

The builder classifies each instruction row by sheaf kind. When a child instruction was added through a sheaf, consequential sheaf or sheaves, it copies that sheaf kind onto the row. A switch then corrects that value: redirects from a representative become ReportsRedirects or RedirectsReport, depending on whether the document's sheaf is a reports sheaf. Other rows collapse to Reports, Redirects or the rest. Further down, rows of SHEAFS that are plain or consequential sheaves are filtered out. A parent sitting in a reports sheaf marks ownerSheafType as reports. Deleted and expired instructions are excluded from notDeletedIds. All of this is written against SheafType.* and InstructionState.InstructionDeleted / InstructionExpired, and those names do not resolve, so nothing here builds.

For the plain sheaf and the reports sheaf, the project already has codes: MailSheafType.Sheaf, and SheafTypes.ReportSheafType from TalbeVia.CommonConstants. I'll use those directly in every comparison, in the switch labels and in the assignments, instead of copying their numbers into a local enum. The values in the SHEAFS column and in SheafTypeID are written by other code. If I duplicated the numbers here, they could silently drift apart from those writers. Likewise the deleted state already exists as InstructionState.Deleted, so the filter should use that name and not a second alias.

The remaining kinds are ConsequentialSheaf, Sheaves, Redirect, Redirects, RedirectWithConsecutiveSheaf, RedirectsReport, ReportsRedirects and Regular. Nothing in the code gives them values. I'll put them in a small SheafType enum in this namespace and number them from 16 upward, past the known SheafTypes range that ends at 15. Then a comparison against the shared codes can never be mistaken for one of these kinds. Expired also has no value, so it goes into InstructionState as 12, after the known states 1 to 11. The catch is that these numbers are chosen, not read from data. If SHEAFS or the instruction table ever stores a value in that range meaning something else, the classification goes wrong. That still needs a look at what actually gets written there.

Mixing types has some edge cases. The switch over SheafTypeID needs constant labels. Casts of enum members, and of SheafTypes.ReportSheafType if it is a const, are compile-time constants. But two labels that resolve to the same number would be a compile error, so MailSheafType.Sheaf and ReportSheafType must not equal any of 16–23. The SHEAFS filter compares a long against an int-cast code, and that widens fine. I'll add a summary comment on the enum saying that reports and plain sheaf live in the shared constants, so nobody adds them back here.

Other places in the file probably still use Redirect and Regular, and possibly other SheafType or InstructionState members. Those need a pass to confirm every name now resolves and that none still expects the old Reports or Sheaf members.

Tests should cover these cases:
- A redirect from a representative whose document is in a reports sheaf ends up as ReportsRedirects; one in any other sheaf ends up as RedirectsReport.
- A non-redirect, non-report row whose document or own type is reports stays at ReportSheafType.
- A row whose document or own type is RedirectWithConsecutiveSheaf becomes Redirects.
- A child of an instruction whose own SheafTypeID is a plain sheaf or sheaves inherits the parent's sheaf type.
- Sheaf and consequential-sheaf rows are excluded when searching SHEAFS.
- Deleted and expired instructions are left out of notDeletedIds.